The press handlers on the mute-music button each declare a local named gameObject that just copies this.gameObject. It shadows the inherited property and adds noise. The same pattern shows up across the button and tween scripts. The handlers should target the component's own object directly, with exactly the same animation behaviour.

In muteMusicButton, both OnMouseDown and ReturnScale start by declaring a local GameObject called gameObject and assigning this.gameObject to it. They then pass that local to iTween.ScaleTo. The local has the same name as the inherited MonoBehaviour property, so it shadows the property and does nothing useful. It makes a reader wonder whether some other object is being tweened. Removing the declaration makes the identifier resolve to the inherited property, which is the same object, so the ScaleTo calls stay as they are. The scales, timing, ease type, the "ReturnScale" onComplete chain and the SwapAudio call on backgroundMusic's AudioControl are all left alone.

I'm applying the same cleanup to the sibling scripts: resetButton, levelButtonScript, continueButtonScript, ReturnToLevelScript, PlayButton, the score and cookie movers, and checkForEndOfLevel. Where the alias pointed at another object, such as companyLogo, tempObject or PowerUp, I pass that object directly rather than renaming the variable. No new test is needed. A manual check that pressing the button still shrinks it and returns it to its resting scale while toggling the music is enough.